Other camera code has no way to ask the transition animator how far along its current transition is, or whether the camera is being brought back to its initial pose by a reset rather than moving to or from a target. The animator should report its transition progress, from 0 at the start to 1 when done, and whether a reset is underway, so callers can react without tracking this themselves.

Today the animator exposes only `TransitionInProgress`. That tells a caller something is moving but not which kind of move it is or how far along it is. `ResetInitialPosition` retargets to `targetObjectCamera.GameObject` and then runs through the same transition machinery as the other starts. Because it uses that same path, nothing afterwards marks it as a reset. Progress already lives in `transitionProgress`, so a read-only property over that field is enough. The other animators are gaining similar read-only accessors, which suggests a common surface that callers query. I want to match that style here.

For the reset state, I add a private flag. `ResetInitialPosition` sets it, and every other start path clears it: both `StartTransitionTo` overloads and `StartTransitionFromTarget`. That way a reset interrupted by a new transition no longer reports as a reset. I don't add code to clear the flag where a transition finishes. Instead, the public getter returns the flag ANDed with `TransitionInProgress`, so it goes false once the transition ends. That holds only if the finishing code resets `TransitionInProgress`, which still needs a look. Tests should cover four things. The reset query is true during a reset and false after it completes. Starting a transition-to or transition-from mid-reset makes it false at once. It is never true for an ordinary transition. The progress value reads 0 at the start and 1 once the transition is done.